Several fields on the certificate model in the Marine CertificateManager namespace are typed as strings, even though they hold numbers or yes/no flags. These are the extended number, validity, the three section values, the expiry window before and after, and the deleted and active flags. Callers have to parse text and can get values that do not parse. The model should expose these fields with types that match their meaning, and should still allow them to be empty.

Today the contract declares ScrCertExtendedNo, ScrValidity, ScrSection1–3, ScrWindowBeforeExpiry and ScrWindowAfterExpiry as string. ScrDeleted and ScrIsActive are strings too, although they are really flags. Any code that compares a validity period or checks whether a certificate is active must convert text and decide what to do with blanks or junk. The stored data is probably numeric and bit-valued, so the string typing only moves that conversion onto every consumer. Related contracts are being tightened in the same way, from string to DateTime?, decimal? and bool?. I want to follow that pattern here: int? for the counts and windows, and bool? for the two flags. I make them nullable rather than plain int or bool because a missing value has to stay distinguishable from zero or false. ScrCertNo, ScrCode and the other text fields stay strings.

These are DataMember properties, so the wire contract changes. Every place that builds or reads these fields needs a look: mappers from the data layer, view models that bind to them, and any client still on the old contract. Comparisons such as ScrIsActive == "Y" or parsing of ScrValidity probably need rewriting. A test should round-trip the model through the data contract serializer. It should check that nulls survive as nulls and that numeric and boolean values keep their types.